Saving a purchase dated before 2016 breaks when all of its objects share one okpd code. Only okpd is derived in those years, so the item never gets an okpd2. The save should work, and the code's okpd2 part should be the "0000" placeholder.

Today the only fallback to the "0000" set_Okpd2 entry is when fl is set, meaning the objects' product codes disagree. For years before 2016 only okpd is worked out from the objects. When they all agree, fl stays false and idZak.okpd2 is probably never assigned, so it stays null. Whatever builds the ikz or saves the item then likely fails or produces an empty segment. I could set okpd2 in the pre-2016 branch itself. It is simpler and covers more cases to widen the existing condition to fl || idZak.okpd2 == null. That also catches post-2016 items where no okpd2 was found. The comment needs updating to match.

A test should create a 2015 purchase with two objects. Both carry the same older okpd code, 25.11.23. The test saves the purchase and expects no messages. It also checks that the ikz contains "0000" in the okpd2 position, followed by 244.